When I click Read on the WT101 RS485 configuration page over Modbus, filling in the communication rate box from the device's reply counts as a selection change. The page then writes the rate straight back to the sensor and can switch the serial port's baud rate, even though I changed nothing. Reading parameters should only show the current values. Rate and return-rate settings should go to the device only when I pick them myself.

Right now `cmbWT101CRate_SelectedIndexChanged` disables the combo, calls `WriteReg(0x04, …)` with the selected index, and then, per its comment, switches the port to the new rate after a short wait. `cmbWT101RRate_SelectedIndexChanged` writes register 0x03 in the same way. `ReadParameterTh` fills these combos through `Invoke` when replies arrive. WinForms raises `SelectedIndexChanged` for programmatic changes as well as user ones, so every read ends in a write-back and possibly a baud change. I could unhook and rehook the handlers around each fill, or move to `SelectionChangeCommitted`. Instead I'll keep a small status byte, `bStatu`. It is set to 1 at the top of `ReadParameterTh` and cleared at the very end, after the existing 500 ms sleep and after `AutoReadPause` is reset. Both rate handlers return early while it is non-zero. This covers every fill made during the read, including replies that land late in that window, and it leaves the handlers themselves unchanged for user actions.

The test builds a rig around the Modbus resolver and `WT101485Configurator` at address "80". It answers any 8-byte 0x03 read with a reply built from the requested register, and waits until the rate combo shows index 0. It then keeps pumping for another second so a delayed write would still be caught. It asserts that no 0x06 write command goes out after the read starts, and that the device's serial config still reports 115200 baud.